The packet and signal mapping text for a test result starts with the current PD application mode, written as "<mode> -> <test>". That mode part comes from the enum's general string form. It should always be the mode's declared name, so the mapping text and the report and log entries built from it stay consistent.

In the block that runs when the result is not NotApplicable, I build AnalyzerSignalProimity by putting FWAppObj.FWHost.AppdModePD straight into an interpolated string. That implicitly calls the enum's ToString(). The text goes to m_objValidationhelper.objHelper.CheckPacket_SignalDetails and then to the debug logger. CheckPacket_SignalDetails probably matches on that text, so the mode prefix has to be the exact member identifier, whatever ToString() happens to return. I'll call DeclaredName() on AppdModePD here.

Other places already build the same "<mode> -> <test>" prefix, compare AppdModePD against literals such as "COMPLIANCE_TEST_PD3", or write pdappActiveCTS, Selected_AppModes or MOI enums into reports and controller info. All of these move to DeclaredName() so every consumer sees the same text. PresentExecuTestEnum is still interpolated as-is, and whether it needs the same treatment still needs a look. A test should check that, for each PD app mode, the description passed to CheckPacket_SignalDetails starts with that mode's declared member name followed by " -> ".